The accounts report data access code repeatedly casts the report object to BOReportDate just to read its type number, start and stop dates and key number, and to default the type number. Each use in the cost-centre listing and summary queries, and in the ledger statement code, carries the same downcast. That is noisy and fragile: it hides which object shape these methods need, and a wrong object would only fail with a cast error at run time. The report classes should read these fields straight from the object passed in, and the SQL each report produces must not change.

Right now the cost-centre report entry point picks its query from ReportTypeNumber. Type 1 goes to ShowReportCostCentre, type 2 to ShowReportSummary, and any other value leaves the empty table. Both query builders first default a zero ReportTypeNumber to 1. They then build a BETWEEN filter from ReportStartDate and ReportStopDate formatted as dd/MMM/yyyy, and add a cost-centre condition when ReportKeyNumber is 1 or more. Every one of these reads and both writes goes through ((BOReportDate)boRptBasic). The ledger statement code does the same for the ledger number, the opening-balance type check and the start date.

Those casts only exist because these members were not reachable through the type the code was working with. I am reshaping the report object around that. ReportGroup is also changing form: the BLL now sets it through BLCommon.UnboxString, and the EAL reads it back through BLCommon.UnboxInteger. Once boRptBasic, as these methods receive it, exposes ReportTypeNumber, ReportStartDate, ReportStopDate and ReportKeyNumber directly, the casts say nothing and only add a run-time failure point. I still need to check each method signature and the class hierarchy to confirm the properties resolve to the same members the casts reached. A same-named member hiding the BOReportDate one would quietly change behaviour.

I could keep a single cast at the top of each method in a local variable. That tidies the text but keeps the dependency on the concrete type and the run-time check. Reading through the declared type moves the check to compile time, which is where I want it. If some caller passes an object that lacks these members, the build should tell me rather than an InvalidCastException in a report.

The write also matters. `boRptBasic.ReportTypeNumber = 1` mutates the caller's object, exactly as the cast version did, because a cast of a reference type points at the same instance. The comment already says this defaulting is only reached with type 1, so it never changes anything, and I am leaving that behaviour as it is. The date strings, the `>= 1` key test and the GROUP BY on CostCentreName keep the same text, so the generated SQL should be byte-for-byte what it was. That includes the missing space before the following clause. I am not touching the SQL in this pass.

Besides this file, the ledger statement DAL gets the same treatment for lngLedgerNumber, the `!= 2` opening-balance check and every ReportStartDate use. The BLL assignment of ReportGroup and the EAL read of it move to the UnboxString and UnboxInteger helpers. I should search the rest of the DAL for any remaining (BOReportDate) casts on report objects, so the codebase does not end up half converted.

A test should build a report object with fixed start and stop dates and capture the SQL for type 1 and type 2. It should cover a key of 0 and a positive key, and compare against the strings the current code produces. It should also check that a type outside 1 and 2 still returns an empty table, not null. On the ledger side, it should confirm that the opening balance is skipped for type 2 and that the pre-start movements appear only when the start date is after BOGlobal.DateYearStart. A round trip of ReportGroup from the BLL to the EAL should give back the Accounts group number.